Hardware events in the bravobex adapters are sent with bare numeric codes such as 4096, 16419, 24579 and 4103. Nobody can tell what an event means without looking it up elsewhere. Every call should name its event code so the meaning is clear and the values stay consistent.

Right now every CHardwareEventSender.sendNewHardwareEvent call passes a raw integer literal. In this file, authorization sends 4096 and the ping-response path sends 16419. Other adapters use 24579 for COM port failures, 4103 and 4104 for waiting for and being granted the channel, 16422 for set-parameter errors and 16391 for a received device name. The numbers carry no meaning at the call site, and a typo would go unnoticed. I'm giving each code a name in MELRILIOHardwareEventCode, for example AUTORIZATION and PING_RESPONCE, keeping the existing spelling. Each call casts to int, so sendNewHardwareEvent keeps its int signature and whatever consumes these codes sees no change.

The main risk is an enum member whose value doesn't match the literal it replaces. Each member needs to be checked against the old number: AUTORIZATION must be 4096, PING_RESPONCE 16419, COM_PORT_ERROR 24579, and so on. A test should pin down those numeric values. The literal call sites in other adapters are switched to the named codes as well.